In Settings, adding a folder under one that is already monitored should be refused with the "Already monitoring higher-level directory" message. That check assumes backslash paths, so on Mono or non-Windows systems nested folders slip through and get watched twice. It should work with any platform's path separator.

Before adding a folder, the Settings code loops over directoryList.Items. It trims a trailing backslash from each entry, appends one, and tests whether folderPath starts with the result. Appending the separator is what keeps "C:\Foo" from counting as a parent of "C:\Foobar". The separator is hard-coded as "\"c, though. On a system that uses "/", a saved "/home/me" becomes "/home/me\", which never prefixes "/home/me/docs", so the duplicate goes unnoticed. The Main form already expects to run under Mono, since it skips the default C:\ when that folder does not exist.

The fix is to use Path.DirectorySeparatorChar in both the TrimEnd and the appended character. That keeps the existing sibling-prefix protection and only makes it portable. The comment also changes from "backslash" to "separator". The Path reference probably needs a look, to make sure System.IO is imported in this file. Root entries still work because trimming and re-adding the separator leaves "C:\" or "/" as it was. A test should cover three cases with the platform separator: a nested folder is rejected, a sibling with a shared prefix is accepted, and a path under the root is rejected.